The dialogs that edit gain curves and run batch conversion reach their shared settings through an object named as if it only held encoder state. In reality it also holds the gain point count and values, trace length, the current data file path, the decimal-separator flag and other general values, so the name misleads anyone reading or changing these forms. I want these call sites to use a name that reflects general shared application state. Behaviour must not change: same values, same file offsets, same gain mapping. This is only about making the code honest about what it touches.

Right now dlgGain and dlgBath read and write everything through App.EncoderState. That includes Short05 and Factor06 for the ruler labels, Short53 as the gain point count, Factors10 as the per-point gain values, Long08 as samples per trace, and Long22 and Long12 for the trace index and byte offset. Text12 holds the data file path, Flag03 is the decimal-separator switch, and ByteCode01 and ByteCode02 are used in the batch export. Almost none of this is about encoding. The name sends readers looking for an encoder that these forms never use.

The fix I want is a straight rename of the reference to App.Globals at every use site. The members keep their names and meanings. I considered leaving EncoderState in place as a second name pointing at the same object, so callers could move over gradually. I'm rejecting that, because two names for one piece of mutable state is exactly the kind of confusion this is meant to remove. Someone editing Short53 through one name would not realise another form reads it through the other. I'm also not renaming members such as Short53 or Factors10 in this pass. Those names are unclear too, but changing them touches far more code and mixes a cosmetic rename with decisions about meaning that deserve their own review.

dlgGain is a partial class spread over several files. Every part has to switch in the same step, or the form stops compiling. That covers the ruler drawing, ResetScanSettings, LoadAscanData, the gain-points combo handler, and the per-box GainPoint handlers. dlgBath needs the same treatment for Text12, ByteCode01, ByteCode02 and Long08. Other forms probably reference the old name as well, and I still need to search the whole project, including any designer or module code, before the old name can go. VB is case-insensitive, so I also need to check that App has no existing member or local called Globals that the new name would collide with or shadow.

The edits have to be mechanical, with no expression rewritten in passing. That matters most in LoadAscanData. The FileGet position there is Long22 * ((Long08 + 4) * 4) + 1, and _averageWindow is CInt(Long08 / Short53). The Short53 assignment and clamp must keep their current order. The Y mapping, Height - (Factors10(i) - _lowerLimit) * Height / (_upperLimit - _lowerLimit), must read the same at each site. The same goes for the Long08 + 4 trace length in dlgBath and the CShort and CByte conversions around it. The only thing that changes in any statement is which name it reaches the state through.

For edge cases, the non-interactive reset loop in ResetScanSettings runs from 0 to Long08 inclusive over _gainValues. The edit handlers copy Long08 samples into a buffer sized Long08 + 1. Both bounds must come out exactly as they are now.

Tests should show that behaviour is identical. Loading a trace for a given Long22 and Long08 should read from the same byte offset and produce the same normalised data and gain curve. Setting a value in a gain box should store the same number in Factors10 under each Flag03 setting, and place the point at the same pixel row. A batch run in dlgBath should write the same header values. A project-wide search for the old name coming back empty is the final check.